The video file browser misbehaves in several ways. Search runs again on every frame once the keyboard is closed, so the list keeps rebuilding even though the query has not changed. Files are picked as videos whenever their name contains "mp4", "mpg", "webm" and so on anywhere, so unrelated files show up. Going back, then drilling down again, leaves the browser's history wrong, so the next Back goes to the wrong place. Reopening the drive list piles up old entries. The same back-navigation and extension problems exist in the subtitle picker. All of these should behave correctly.

In `Update`, the check is only that `mysearch.text` is non-empty and `touchScreenKeyboard.done`. Both stay true after the user finishes typing, so `CallDirFileSpesifik(CurrrentSelected, mysearch.text)` runs on every frame. Each call tears down and rebuilds the file list. That wastes work and likely disturbs anything the user taps. I want the search to run once per distinct query. So I keep the last searched string in a field, add "the query differs from it" to the condition, and update that field before I call the search. I could reset `touchScreenKeyboard` or clear the field after searching. But clearing the input would throw away what the user typed, and remembering the last query is the smallest change. One edge case: if the user clears the box and types the same query again, it will not re-run. That seems acceptable, because the list already shows that result.

The back-navigation bug comes from the `fromback` flag. It is set when Back is used so that the folder being reopened is not pushed onto `lastdisk` a second time. But nothing resets it afterward. After one Back, every later forward step into a folder also skips the push. The history stops growing, and the next Back jumps too far or to the wrong place. The fix is to set `fromback` to false once the back handling has finished, at the end of `Update`, after the block that pops `lastdisk`. The subtitle picker has the same pattern inside its back-button listener and needs the same reset there.

`AllDisk` destroys the child objects under `PanelDisk`, but it never empties the `Disk` collection. Each time the drive list is rebuilt, entries are added again on top of the stale ones. Clearing `Disk` right after destroying the UI children keeps the data and the panel in step. The subtitle picker's version of this method needs the same clear.

Extension filtering uses `Contains` on the lowercased name in three places: the plain listing, the indexed listing that fills `AllOpen`, and the search path. A file such as "mp4notes.txt" or a name that merely contains "ogv" passes as a video. Switching to `EndsWith` with the leading dot (".mp4", ".mpg", ".mpeg", ".webm", ".ogv", ".wp8") matches real extensions only. I keep the same list of formats so nothing legitimate drops out. The subtitle filter changes from "srt" anywhere in the name to ending with ".srt". All three video loops need the identical condition, or the listing and the search will disagree.

For tests, I want a browsing sequence that goes Back twice, re-enters a drive and folder, presses Back again, and then asserts the expected directory is in the chooser's `AllOpen`. That pins down the `fromback` reset. A search test should confirm the list is not rebuilt again while the query is unchanged. Listing a folder with a decoy like "notmp4.txt" next to a real ".mp4" should show only the real video. Reopening the drive list twice should not duplicate entries.